The rebinding menu script is hard to read and maintain. It is full of opaque names like `t1`, `t`, `e` and `a`. It casts values to the type they already have. It uses raw numbers where named gamepad indices and `KeyCode.None` exist. Anyone touching the rebind, brand-selection or gamepad-assignment logic has to decode it first, which makes mistakes likely.

The code should be tidied so that names and values say what they mean. The menu must behave exactly as it does now: same key swapping, same brand toggle, same pad detection and player assignment.

Right now the script works, but it reads badly. The index of the entry being rebound is kept in a public field called `t1`. The gamepad player name is copied into a local `t` through a cast to string, and `brandChoice` is copied into another `t` through a cast to `BrandChoice`. The pressed key from `FetchPressedKey` lands in `e` and is compared to the literal 0. The result of `checkIfAllowedToSetGamepad` sits in `a` for a single use. `menuRows` is cast to `System.Collections.CollectionBase` every time its `Count` is read. `rebindKeys[i].input` is cast to `KeyCode` before `ToString`, and `inputName` is cast to string. The gamepad index is built from integers 0 through 4, and `gamepadInputsXbox`/`gamepadInputsLogitech` go through a double cast via `System.Array`.

Nothing here is a functional bug. The problem is that the intent is buried. A reader cannot tell from `(GamepadInput.GamePad.Index)0` that it means "no pad detected yet / poll any pad". They cannot tell from `e == 0` that it means "no key". So my goal is a behaviour-preserving cleanup and nothing more.

I'm choosing plain renames and cast removal over restructuring. For example, I'm not turning the "One"/"Two"/"Three"/"Four" chain into a lookup table or the brand branches into a switch. Keeping the if/else shape means the existing behaviour stays visibly identical, including the rule that an unmatched name leaves the previous `gamepadIndex` in place. The same goes for the modifier-key fallback, where later tests overwrite earlier ones so control beats shift and shift beats alt. The numeric casts become `GamePad.Index.Any`, `One`, `Two`, `Three` and `Four`. I still need to confirm that the enum's underlying values really are 0 through 4 in that order, because otherwise the replacement changes which pad is polled or assigned. Likewise, returning `KeyCode.None` instead of 0 is only equivalent because `None` is zero. Inlining `checkIfAllowedToSetGamepad()` into the `if` keeps it running once per frame at the same spot, which matters because it refreshes pad state before `buttonA` is read.

Some cast removals depend on declared types I should check before trusting the compiler. Dropping the `CollectionBase` cast is fine only if `menuRows`'s static type exposes `Count` itself. Assigning `gamepadInputsXbox` straight to `gamepadInputs` needs either matching types or an implicit conversion to `UnityScript.Lang.Array`. `rebindKeys[i].input` must already be a `KeyCode` for the comparison with `pressedKey` and the `ToString` output to stay the same. The `Count` reads through `UnityRuntimeServices.GetProperty` on individual rows are a different pattern, and I'll leave them alone.

Renaming the public `t1` to `rebindId` is the one change that reaches outside the method bodies. Another script referencing `t1` would stop compiling, so that needs a search. Because it is a public field on a MonoBehaviour, Unity serializes it, and any value stored in scenes or prefabs under the old name will not carry over. It is reassigned from `DetermineRebindId()` before use in `Rebind`, so losing a stored value is probably harmless, but it is worth confirming nothing reads it earlier.

For verification, behaviour should match before and after. Rebinding a key to one already held by another entry must still swap the two. Pressing only a modifier must still bind it with the same priority. Both brand branches must still respond to Return, Space and A and still focus the right control. Each player name must still map to the same pad. A detected pad must still be assigned, and the detector reset to the "none" index afterwards.